The pointer tool still refers to the old hit and snap kind names for pins and page connectors. Those kinds have been renamed elsewhere in the project, so this file no longer matches. It should be brought in line so that starting a wire from a pin, junction or page-link arrow works as before, and the drop descriptions read as before.

The pointer tool has two spots that depend on the kind enums. The first is the press handler, which lets StartWireAt take over when the hit is a pin, a junction or a connector. The second is Describe, which maps a SnapCandidate kind to a short phrase. Other parts of the project now call the page-connector hit kind HitKind.PageLinkArrow. On the snap side, pins are SnapKind.ConnectionPoint and connectors are SnapKind.PageLink. The old names no longer line up, so I update both places to use the new members.

I am keeping the user-facing wording exactly as it is: "pin {PinId}", "the junction", "the page connector" and "this point" as the fallback. That way anything that checks status text keeps passing. One point still needs a look: is a PageLinkArrow hit really the same spot where a wire should start, and not some wider page-link body? A test should confirm that pressing on a pin, a junction or a page-link arrow starts a wire. It should also confirm that Describe returns the same strings for ConnectionPoint and PageLink as it did before.